On the sales report, the grand total does not match the net sale column printed beside each sale. The total adds up each sale's open value, before deductions and additions, while the column shows the net figure. Readers see a total that disagrees with the sum of the rows. The grand total should sum the net sale values shown in the column, so the two agree.

For each printed sale, the loop computes A2776CRMov2VlrV as the open value A2734CRMov2VlrO. From it, it takes off the deductions (VlrU, VAF, NFiF, NFiD, NFiS, VlrI, TxaT, VlDs) and adds back VAV and VlVa. That net value is what gets printed. Further down, after pr_default.close(2) and the assignment AV47Cont = 1, the accumulator AV48TotVda adds A2734CRMov2VlrO instead. So the total is the sum of open values, and the comments say outright that the two columns do not reconcile. The fix is to accumulate A2776CRMov2VlrV at that same point. By then it has been computed for the current row, and it is only reached for sales that actually print.

I could compute a separate net total elsewhere, but the variable is already set per row, and reusing it keeps the total tied to exactly what is printed. Some rows may have negative net values when deductions exceed the open value. Those now reduce the total, which matches the column. I also need to update the two comments that describe the old behavior. A test should use a sale such as 1000 open with deductions and additions that net to 920, and check that the grand total is 920, not 1000. It should also check that several rows sum to the net figures.